When I open Postalizzazione > Licenza, enter the first postal licence and save the window, the postal-service menu does not reflect it. Postalizzazione > Nuovo flusso stays as it was before the licence existed until something else refreshes the menu, so a user who has just set up the service cannot start a flow in the same session. After the licence window closes, the menu should reflect the saved data. Nuovo flusso should then open a flow on that licence, or on this computer's default licence when there are several.

In frmMain the Licenza menu handler calls MainPostalizzazione.RichiamaModifica(Me, Nothing) and then FixFormCheNonSiApre. It then calls AggiornaStatoMenuPostalizzazione once. The comment there says the menu is refreshed after the licence form closes, but the licence form is not modal. RichiamaModifica therefore probably returns as soon as the window is shown, and the refresh runs while the user has not yet entered anything. Nothing refreshes the menu when the window is later saved and closed. The Nuovo flusso item stays in the state it had before the licence existed.

The obvious alternative is to make the licence window modal, which would make the existing single call correct. That changes how the window behaves for the user and how RichiamaModifica is used, and I'd rather not do that for a menu refresh. Another option is to refresh the menu from inside the licence entity's save path, but that ties the business object to frmMain. Instead I keep the immediate refresh, which still handles whatever state exists when the window opens. I also look up the window with MainController.TrovaMascheraDiUnOggetto(MainPostalizzazione) and attach a FormClosed handler that calls AggiornaStatoMenuPostalizzazione again. If the lookup returns Nothing, for example because the form did not open, I skip the handler, and the immediate refresh is what remains. The comment gets reworded to say "now and after the licence form (not modal) closes" so it matches what the code does.

One edge case is opening the licence window several times in a session. Each open adds a handler to whichever form instance is found. If the same instance were reused, handlers could pile up, which is harmless because the refresh is idempotent. I still want to check whether TrovaMascheraDiUnOggetto returns a fresh form each time. Another edge case is closing the window without saving. The refresh then runs and shows an unchanged state, which is fine. Choosing between several licences is not the menu's job. The flow window does that, probably through the local parameter IdLicenza of frmMultidialogo_Flusso, and the test should pin that down too.

For the test I first pull the repeated licence setup in PostalizzazioneTests into a shared NuovaLicenza helper. It takes user, optional HostAPI and optional archive folder, and asserts that Persisti succeeds. The existing flow test then uses the helper in one line. The new fact, NuovoFlussoApreIlFlussoSullaLicenzaSalvataNellaSessione, swaps MainInstaller.AnagraficaStudio for a demo studio built with GetCodiceDEMO, as the program runs here, so a licence can enable the menu. It also reads the IdLicenza local parameter. Then it creates a frmMain and clicks mnuMultidialogo_Licenza. It saves a licence "prima" while that window is open and issues the Salva command on MainPostalizzazione, which closes the window.

A small local function clicks mnuMultidialogo_NuovoFlusso and takes the single open frmMultidialogo_Flusso. It gets the flow through MainController.TrovaCaller, closes the window and returns the licence's Utente. The first assertion is "prima". Then I add "seconda", set IdLicenza to its Id, and expect "seconda". Without the FormClosed refresh, the first click would probably hit a disabled item and no flow window would open, so Single would throw.

Cleanup matters because these tests share the database and the installer state. In Finally I reset IdLicenza to 0, delete both licences, and restore the original AnagraficaStudio. The licences are collected in a list as they are created, so a failure after the first one still deletes what exists.